When a details window opens and takes the focus, the panel it came from goes fully inactive, and its grid stops being live. The grid should stay active while its page still shows it. Only the title should show that the focus has moved.

Right now Deactivate calls SetActiveStatus(false). So when a new window such as the details window becomes the active panel, the old panel turns off everything, its controls included. The grid that opened the details then reports ActiveStatus false, though it is still on screen and the user expects it to keep responding. The cause is that one call ties two things together: focus and whether the controls are live. I am splitting them. Deactivate will only set m_Title.Active to false, and whether the controls are live stays with SetActiveStatus, which is driven by the page showing them. Activate still calls SetActiveStatus(true), so getting the focus back has the same effect as before.

Other callers may count on Deactivate to turn the controls off. Those still need a look. In the details test, the window should first become mesh.ActivePanel, and then grid.ActiveStatus should still be true.